The employee completeness check for wage reporting, which flags missing contract type, professional position and education, refers to enum names that do not match the employee model's enums. It should again compare these fields against the model's "not defined" value, so employees with any of them unset are flagged before reporting.

Today the three checks compare AMAMIArbeitsvertrag, AMAMIBeruflicheStellung and AMAMIAusbildung against AMAMOLOMitarbeiter.AMAMOLOEnum…Standard. The model's enums probably use the AMAMOEnum prefix, as the other enums being aligned in this work do. Those enums follow the usual convention that 0 is NichtDefiniert, meaning "no value chosen". So the check is probably tied to names the model does not offer. I will point each comparison at AMAMOEnumArbeitsvertrag.NichtDefiniert, AMAMOEnumBeruflicheStellung.NichtDefiniert and AMAMOEnumAusbildung.NichtDefiniert. The properties are compared as ints, so I cast the enum member to int. I do not compare against a literal 0, so the meaning stays readable and follows the enum if it ever changes. I could add alias members to the enums instead, as is being done elsewhere, but here the intent is simply "unset", which NichtDefiniert already states.

The !fehlerErkannt short-circuit stays as it is, so the first missing field ends the checks. Tests should show that an employee with each field left at 0 is flagged, one at a time with the others valid. They should also show that an employee with a defined value in all three fields passes these checks.